The .NET wrapper for the message types in Valmerex.GoSdk.Messages, such as the uniform profile message, cannot get at the native GoSdk32 library functions that back those messages. The wrapper needs to reach the native accessors for a message: element lookup and count, exposure, source, width, X and Z offsets and resolutions, and the type descriptor. Without them it cannot read profile data out of received messages. This is wanted for the uniform profile message and for the sibling message types in the same way, so the managed API exposes real data.

As the file stands, it defines the managed message class in Valmerex.GoSdk.Messages and ends there. Nothing declares the native entry points in GoSdk32 that the class would have to call. The managed side has to bind each exported C function, GoUniformProfileMsg_At, _Count, _Exposure, _Source, _Width, _XOffset, _XResolution, _ZOffset, _ZResolution and the _type descriptor, through P/Invoke with Cdecl and ExactSpelling, so the names match the C exports exactly.

I'm putting these declarations in an unsafe partial Module1 class in the Valmerex.GoSdk namespace, next to the message class in the same file. The sibling message files get the same treatment. Each keeps its own slice of the interop surface next to the type that uses it, and the partial class joins them into one internal Module1. The other choice is one big interop file, which drifts from the message classes it serves.

I have to get the marshalling right. The handle is passed as IntPtr. The index for At is UIntPtr so it follows native pointer width. Count returns ulong. Exposure and the resolutions are uint, while offsets, width and source are int. At returns void* because the element is a native struct read by the caller. The range-intensity sibling returns byte* instead. The type accessor needs an EntryPoint alias, xxGoUniformProfileMsg_type, so it does not clash with a managed member name. Tests should at least resolve each entry point against GoSdk32, for example through Marshal.Prelink. Given a real message, they should check that Count and At agree and that offsets and resolutions come through with the right sign and width.